When the chosen beam type has no bounding box in the active view, the half-width beam alignment crashes instead of working. The beam width should still be found for such types, taken from the type's "b" width (the one the size-by-text command sets), so placement can go on.

Right now the code calls get_BoundingBox(doc.ActiveView) on beamFamilySymbol and reads beamBox.Max and beamBox.Min straight away. A family symbol often has no geometry in a given view, and then the call returns null, so the next line throws a null reference. The X span goes into beamHight but is never used. Only the Y span matters, as beam_width for the half-width alignments.

I'll guard the null case and, when there is no box, read the "b" parameter with LookupParameter, since that is the width ChangeBeamSizeByTextCommand writes. I'd rather do that than try another view or build a temporary instance, because it is cheap and uses the value the tool itself keeps. If "b" is missing too, the width falls back to 0, which gives no offset instead of a crash. I should probably check that "b" is in the same units as the box span. Tests should cover a null box with "b" set, a null box without "b", and an ordinary box.